For call items, the computed display name shows the wrong party. Outgoing calls show the caller's name and number, and incoming calls show the callee's. Users expect to see the other party: the person they called, or the person calling them.

The property getter branches on Direction. For ItemDirection.Outgoing it builds "name (number)" from CallerName and CallerNumber. For ItemDirection.Incoming it uses CalleeName and CalleeNumber. On an outgoing call the caller is the local user, so the label names ourselves instead of the person we dialled. Incoming calls have the mirror problem. The comments state the same wrong mapping, so the intent was written down backwards, not just the code. I'm swapping the field pairs in the two branches and fixing the comments to match. The "Ann (555 0100)" format stays as it is. Any other direction still returns null.

I'm not adding a separate helper or reshaping the formatting, because that would widen a two-line fix. The callers of this property probably need a look to check none were compensating for the swap. Tests should pin down the exact string for both an outgoing and an incoming item, and null for any other direction.